The declaration registry and a few related classes mark reference types with nullable annotations (`?` on types, `null!` on assignments), but these annotations don't fit how the rest of the converter is written. They probably cause compiler warnings about nullable annotations outside a nullable context, and they make these partial classes look different from their other parts. I want these files to follow the project's plain reference-type style, with no nullable markers, and to build cleanly. Lookups must behave exactly as before: a miss still gives `null` or `false`, and a null filter still means "all".

The registry's lookup members use nullable annotations throughout. `MemberRecords` and `Methods` take `string?` filters where null means "any". `FindClass` and `EnclosingTypeNestedClassList` return `ClassInfo?`. `CurrentClass`, `GetParent` and `FindChildTypeFromParentFullNameIDAndName` return `_g2420?`. The `FindMethod`, `FindMappedMethod`, `FindField` and `FindMappedClass` out parameters are set to `null!` on a miss. `IsCurrentMethodUsed` accepts a nullable list, and locals such as `records`, `header` and `type` are declared nullable. `VariableInfo.Behavior` and the `typeArgumentMap` parameter of `DuplicateType` follow the same pattern.

Most of the surrounding code uses plain reference types and relies on null checks. My reading is that the project probably doesn't enable a nullable context for these files. In that case each `?` on a reference type draws a warning and adds nothing, and `null!` only adds noise. I'll check the project settings and any `#nullable` directives before editing. The fix is to remove the markers so these partial classes match the rest of the code.

Turning the nullable context on instead would pull in a large number of new warnings across code that was never written with it in mind, so that is out. Adding `#nullable enable` to just these files would make them an island with different rules from their other partial parts, which are split across files. Removing the markers is the smallest change and keeps every check in place. The `typeName != null`, `methodName == null`, `usedMethods == null`, `type != null` and `names != null` checks all stay, so the "null means all" and "null means no restriction" meanings are kept.

The one real risk is value types. On a struct, `?` means `Nullable<T>`, and removing it would change the type. I need to confirm that `_g2420`, `ClassInfo`, `MappedMemberInfo`, `MethodInfo` and `ConverterBehavior` are classes. The code compares `_g2420` values to null, uses them with `??` and `?.`, and pattern-matches `CurrentClass is _g2420 type`, so it is very likely a class. I'll still check the declarations, since a struct would stop compiling or change meaning. `string`, the list interfaces and `IReadOnlyDictionary` are reference types, so those need no check.

Some edits go beyond this file to keep the partial classes consistent: the other registry part (`CurrentClass`, `GetParent`, the child-type lookup and `DuplicateType`) and `VariableInfo.Behavior`. Callers that used `?.` or null checks on these results keep working unchanged, because the runtime values are the same. The `AddMethod` summary in `EnumTypeInfo` now says the types pass records static methods; that is unrelated to nullability.

A test should show that behaviour is unchanged:
- `FindMethod` with an unknown name returns false and a null `methodInfo`.
- `FindMappedField` without a type name searches every owner.
- `FindClass` for an undeclared name returns null.
- `FindMappedClass` on a miss returns false with a null out value.
- `IsCurrentMethodUsed(null, n)` returns true.
- `GetAllCalledMethodNamesInClass` skips a missing name list without throwing.

The build should also report no nullable-annotation warnings for these files.